In the gacha results screen, each card icon should show the rarity information that matches the card just pulled. Today, when the result icons are set up, the rarity state is probably filled in from the wrong or missing card data. Each result icon needs to reflect its own card's rarities correctly.

In the setup method of GachaResultIcon, setRareStateus() is called right after m_data is stored. That happens before the card data object is built from m_data and before it is assigned to m_Icon.M_charaDATA. If setRareStateus reads from the icon's chara data, which seems likely since it gathers rarity state for the displayed card, it sees stale data from an earlier use or null. The rarity display would then belong to the wrong card. I still need to check the body of setRareStateus to confirm what it depends on.

The simplest fix is to call it right after M_charaDATA is assigned and before setDrawParam with SORT_2_Rare, so the draw step uses up-to-date rarity state. I could instead pass the data into setRareStateus directly, but changing where it runs keeps its signature as it is. A test should set up icons one after another with cards of different rarities and check that each icon's rarity state and its rare-sort drawing match its own card.